Stubs for members that can't be resolved at link time come out malformed in several cases. A stub for a missing static method still carries an instance ("this") calling convention. A call to a missing generic method gets a stub with no generic parameters. A stub for a missing value type isn't sealed and has no sequential layout, unlike real structs. Stubbed assemblies should load and verify, and calls into missing members should reach the stub and throw the "could not be resolved" error rather than fail earlier. Each missing type should also get exactly one stub.

Right now AddStubMethod builds the MethodDefinition with only Public and HideBySig, then adds Static or the special-name flags to stub.Attributes afterwards. Cecil's MethodDefinition constructor probably derives HasThis from the attributes it is given, and ORing in Static later doesn't clear it. So a stub for a static method is marked static but keeps an instance signature, which doesn't match the call site. I'll build the full attribute set first and pass it to the constructor, so HasThis and the other signature details are fixed from the start. This is simpler than patching HasThis by hand afterwards.

The generic case is similar. When the unresolved reference is a generic instance method, reference.GenericParameters holds nothing useful; the parameters live on the element method. I'll normalize with GetElementMethod() at the top of AddStubMethod. Then GetOrAddStubType, the Resolve() check, the name and the generic parameter copy all work on the open definition, and the stub gets the right arity. Value type stubs should look like ordinary structs, so when reference.IsValueType holds I'll add Sealed and SequentialLayout alongside the System.ValueType base.

The _stubTypes dictionary keyed by reference.FullName is probably redundant. GetOrAddStubType already looks for an existing type first and returns it, and every stub it creates is added to its module or declaring type, so that lookup should find it next time. The cache is a second source of truth keyed only on a name. It isn't tied to a module, so the same name referenced from different scopes can map to the wrong stub. I'll drop the cache and rely on the existing lookup. That assumes the lookup really does see freshly added nested and top-level stubs, and I still need to confirm this for nested types.

Tests should pin down four things. A stub for a missing static method must have HasThis false. A call to a missing generic method must produce one stub with the right number of generic parameters, even when it is called with several instantiations. A missing struct must produce a sealed, sequential-layout stub deriving from System.ValueType. Referencing the same missing type from several places must yield exactly one stub type. Ideally the output should also load, and calling a stubbed method should throw the stub message.